EditorTextArea no longer builds against the shared DialogParent contract that all the editor controls are meant to implement. Its Implements clauses point at member names the contract does not declare, and its Ctrl+Shift+6/7 handlers call KeyCommands entries under their WPF-specific names instead of the alternate-variant names the other editors use. EditorTextArea should satisfy the common interface, like SingleLineTextBox and RichTextEditor, so dialogs can work with any editor through one contract. Font-size switching, the platform-dependent insert and the shortcut keys must behave exactly as they do now.

Right now EditorTextArea wires its methods to a DialogParent shape of its own. GetFontSize and SetFontSize implement members of the same names. GetNullValue implements GetNullValue. InsertPlatformText, FocusEditor and ReplaceWithClipboard each implement a same-named member. The shared interface declares none of these. It has GetTextSize, SetTextSize, GetIsWpfPlatform and InsertLineBreak, plus members for text, selection and window size. So every one of these Implements clauses names a member that does not exist. The Ctrl+Shift+6 and Ctrl+Shift+7 handlers also call KeyCommands.Command6Wpf and Command7Wpf. The sibling editors call Command6Alternate and Command7Alternate, so I align this control with those.

I keep the public method names and only retarget the Implements clauses. Renaming the methods themselves would mean chasing every direct caller, and comments in this file already refer to InsertPlatformText by name. GetFontSize and SetFontSize map to GetTextSize and SetTextSize. GetNullValue maps to GetIsWpfPlatform and keeps returning False. SingleLineTextBox's AcceptsReturn also returns False for that member, so this matches. InsertPlatformText maps to InsertLineBreak. FocusEditor and ReplaceWithClipboard have no counterpart in the contract, so I drop their Implements clauses and leave them as ordinary public methods. RichTextEditor does the same with GetHasFocus. I could add members to the interface for them, but then every other editor would have to grow those methods, and nothing calls them through the interface as far as I know. Any caller that reaches them through a DialogParent reference still needs a check and would have to cast to EditorTextArea.

The shortcut condition stays FontSettings.IsWpf(). The local comment says that choice is deliberate for this control. The other editors now use FontSettings.UseAlternateGlyphs(). Whether the two conditions should agree needs a separate look, and I won't fold it into a rename. I only change which KeyCommands members are called. It is probably also worth checking that Command6Alternate and Command7Alternate take no argument here, since SingleLineTextBox passes Nothing to them.

The interface also declares GetHostControl, GetText, SetText, GetSelectedText, WriteText, SelectAllText, AppendText and the window-size members. EditorTextArea must provide all of them, so the rest of the class still needs a look for matching Implements clauses. A test should reach the control through a DialogParent reference and check several things. SetTextSize should store the mode, and GetTextSize should return it. SetTextSize should keep sizes relative to the first base font. GetIsWpfPlatform should return False. Ctrl+Shift+6 and Ctrl+Shift+7 should insert the alternate text exactly when FontSettings.IsWpf() is true. At minimum, the project has to compile with all three editors implementing the one interface.